When the remote training service itself triggers a workspace operation, no SocketIdContext is passed. The lock, unlock and lock-check overrides then fail instead of working: they dereference the context as a socket context and throw. The service's own internal calls need to go through. Locking and unlocking without a connected client should count as success, and a workspace should be reported as not locked for such a caller.

TryLock, Unlock and IsLocked each cast the incoming ILibraryAccessContext with "as SocketIdContext" and read SocketId straight away. The parameter defaults to null, and the service's own calls carry no socket context. In that case the cast yields null and the property access throws a NullReferenceException. Per-client locking only makes sense when a client socket exists. Without one there is no client for GetConnectedClientFromSocketId to resolve, so the right result is decided in place rather than by inventing a client.

I gate each override on "context is SocketIdContext" and cast explicitly only after that check. TryLock and Unlock return true when there is no socket context, so the base class's flow carries on as if the lock or release succeeded. IsLocked returns false when there is no socket context, since nothing is locked on behalf of a client. A non-null context of some other ILibraryAccessContext type is handled the same way as null, which seems reasonable. The socket path keeps exactly the behaviour it has today. Callers elsewhere in the service that now pass no context probably need a look, to confirm that a success from TryLock without any real lock is acceptable there. Tests should cover a null context for all three methods (true, true, false) and a SocketIdContext that still delegates to LockedWorkspaceManager.